Exam pictures that come in as PDFs need to come out as one picture per page in the check-up report. When a conversion fails partway, the reason should still reach the report code, and the caller's own starting error value should not be thrown away. The report-building code in CheckUpBF must keep working the same way for single-image and multi-image rows. It should keep placing pictures only when no error comes back.

Right now every place in this file that fetches a picture declares a local error string set to string.Empty. It then passes that string as an out argument to ImageHelper.GetImageByType, or to GetImageByTypeMulitWithHit for the multi-image case. The `error == string.Empty` check decides whether Picture1 is filled or the row is expanded. The PDF path is moving to a renderer built the same way as ConvertPDF2ImageMulit_Byte. It takes its result string by ref, writes to it only from its catch block, and returns whatever pages it had already saved before the failure, which is none when the rendering itself fails, because RenderPages renders every page before any is saved. The ImageHelper entry points probably switch to ref too, so that error text flows straight through. That means each caller here has to pass ref.

Going to ref rather than keeping out and reassigning inside ImageHelper fits how these callers already behave. They already start error at string.Empty, so ref needs no new setup at the three sites that declare it locally. The GetImageByTypeMulitWithHit call reuses an error variable declared earlier. I still need to check that it is definitely assigned before this call, because ref demands it where out did not. I also need to check that it is reset for every row. Otherwise a failure on one row could carry over to the next.

With ref, a helper that never touches error leaves it empty, and empty reads as success. A PDF failure after some pages are saved now gives a non-empty error together with a list that is not empty. The existing check still throws those pages away instead of placing half a document. Tests should cover three cases: a PDF that renders cleanly fills Picture1, a multi-page PDF inserts the copied rows directly below and skips past them, and a failing PDF leaves the row as it was.